Several reader features on the reading screen are only half-checked, and the untested halves are what readers depend on. On a flip book, a text box drawn with the Text button should take the size of the reader's drag, and whatever is typed into it should be saved with the page. Bookmarks made before leaving through the toolbar's exit should be saved in the reader's profile and come back on the next start. In the insert-object window, OK should put the picked file on the page as an attachment and close the window. Each of these needs a test that shows it works.

Each of the three tests stops short of what the reader sees. The text-button test clicks "Text", presses the page area at (100,100), and releases it at (300,150). It then asserts only that one TextObjectV3O exists on the first slice's Motherboard and that PlayFunction.DrawingType is back to None. The exit test saves LastReadingIndex and ScaleX and checks that "Windowclose" was invoked, but no bookmark is ever made. The insert-object test presses "btnFileOpen" and checks the FilePath text box, but never presses OK.

For the text box, the drag on a flip book does not really happen on the page canvas. The drawing layer, an InkPresenter among the page's children, sits over the page and takes the mouse moves. A test that sends only a press and a release never sends a move, so the box's size is not checked. I will send the move to that InkPresenter, then release on the page. Next I type "Hello" into the box's rtf through ReportTextInput. The result is checked through what is persisted, not through the control. From the slice's SaveUserSettings (the slice is a GeneralProcedureSlice) I take the single WhiteboardObject. Its "BoundaryPoint.Bounds.Size.Width" should be "200", the drag from x 100 to x 300, and its "Rtf" should contain "Hello". Checking the saved XML proves both that the drag sized the box and that the typed text is kept with the page. If either is lost on the way to storage, the production side needs a fix, and that still needs a look.

For bookmarks, I add "BookMark" to the toolbar settings and click it before exiting. The first ReadingScreen has to be fully disposed before a second one is built on the same book and settings, so the single `using` declaration becomes two `using` blocks, one after the other. On the second screen I gather the BookMarkObjects from the StackPanels on the screen's content panel. I assert there is exactly one, with JumpToIndex 0, since the reader is still on the first page. A small helper that finds the bookmarks keeps this readable.

Building a second screen in one test exposes static state. PlayFunction.toolBarSetting probably keeps the first screen's toolbar. If it survives, the second screen could be built from a stale toolbar and the test would pass or fail for the wrong reason. So the reset that clears PlayFunction state between screens also sets toolBarSetting to null, next to PlayController and the event handlers. The test also has to keep restoring Config.AutoLoadLastSetting in its finally block. That setting is switched to "1" so the profile is loaded on the next start.

For insert-object, the picked path is a Windows path with backslashes, and the page is served from a file URI on this machine. I set HtmlPage.Document.DocumentUri to a file:/// address before opening the window. After Browse, I press "btnEnter" and expect one AttachmentObject on the Motherboard. I only require its FilePath to end in "/reader/notes.pdf", written with forward slashes. I avoid pinning the full path, because how the drive and folder part are written depends on the document location. Last, FloatableWindow.Opened must be empty, which proves OK closes the window.

The test names change to match the wider claims, and their comments describe the complete behaviour. The other tests in the file stay the same.